In the star gauge for a stage, the local flag that decides whether the intermediate step markers and reward chests appear is named only `flag`. Readers have to trace it back to `inMaxStartCount > 12` to understand what it controls. It should be renamed so that its meaning is clear where it is used. The gauge must behave exactly as it does now.

Today the gauge computes `flag = inMaxStartCount > 12` once. It passes that value to `SetActive` on `step1`, `step2` and `step3`. It also passes it to every entry in `rewardList` that goes through the else branch, which is every chest except the one the comment says is always shown. The name says nothing about that purpose, so the comment above it does all the explaining. A name like `showSteps` states the intent at each `SetActive` call. I'm choosing a rename over inlining the comparison at each call site. The value is used at several points, and repeating `inMaxStartCount > 12` would copy the threshold into several places where it could drift apart.

This is purely a rename. The threshold, the integer-division label math and the always-on last chest all stay as they are. I need to catch every use of the old name, including the one inside the `rewardList` loop, or the code won't compile. The same cleanup of generic names (`flag`, `num`, `transform`) is happening in other controllers, so this fits that pass. For a check, star counts of 12 and 13 should still toggle the steps, and the last chest should still appear either way.